Marker settings in the hero tint editor do not survive a reload. A marker's position, curve type and curve power all come back wrong, because they overwrite one another in saved preferences. Colour sampling is also unreliable when the sample point sits exactly on the last marker's position, most visibly with a single marker. Each setting should restore on its own, and sampling should return the last marker's colour there.

The saved-preference keys are built from a prefix and the marker name. The colour prefix is "markerColor_", but the position, curve type and curve power prefixes are all empty strings. Those three settings probably end up under the same key, the bare marker name, so whichever is written last wins and the others read back the wrong value. I'll give each its own distinct prefix, matching the colour one. One consequence is that values saved under the old bare-name keys will no longer be found. That probably needs a look, though a restore that was already mixing three values into one key isn't worth preserving.

In CalculateColor, markers appear to be ordered with the highest xPosition first. Anything strictly greater than markers[0] returns the first colour, and anything strictly less than the last marker returns the last colour. Everything else falls to a search for a bracketing pair. When x equals the last marker's position, notably with exactly one marker, no pair is found, and leftMarker and rightMarker are stale from an earlier call or null. Rather than resetting those fields or adding a special single-marker branch, I'll make the lower bound inclusive. At that point the right answer is the last marker's colour anyway. With one marker, first and last coincide, so x equal to it now returns its colour. I'll update the doc comment to say "at or below" and drop the note describing the stale-marker case. Tests should cover a single marker sampled exactly at its position, several markers sampled at the last marker's position, and a round-trip save and load of position, curve type and curve power for one marker, each returning its own value.